The home screen is meant to show a card for any program the user has listed in the settings while that program is running, but nothing checks this. A listed executable that is not a known game, and has no version information to take a title from, could be missed or end up with no title. I want a test that proves such a program gets a titled card. I also want the main-window tests to share one non-parallel test collection with the other main-form tests, because Mono's WinForms is not thread-safe.

Right now `MainWindowTests` declares its own collection, "MainWindow", with parallelisation disabled. That keeps these tests from running alongside each other, but other tests that build a `MainForm` probably sit in a separate "MainForm" collection, and I need to check where that one is defined. Having two definitions for the same constraint is brittle, since a form could still be built while another collection runs. I will remove the local definition and put the class in "MainForm", so every test that builds the form shares a single rule. The comment about Mono stays.

The new test covers the home list. It needs a real running process whose image path is listed in `Preferences.Applications`. I copy `/bin/sleep` into a fresh temp folder as `Editor.exe`, mark it executable, and start it with an argument of 30 so it lives long enough. Then I build the form with `simpleUi: true`, add the path to the preferences, and call the private `RefreshHomeGame`. I call it through `Task.Run` and wait at most 20000 ms, so it does not deadlock on the UI context. After that I read the `homeApplications` field.

The assertion checks that one card's `Paths` contains the image and that its `Title` is not null. That non-null title is the edge that matters: a copied system binary has no product name, so the refresh must still fall back to some title. The `finally` block kills the process, waits for it to exit, and deletes the folder, so a failed assertion leaves no stray process or files behind. The test depends on a Unix-like host with `/bin/sleep` and `chmod`, which fits the Mono setup.